The Noahlink section of the diagnostic report only shows a bare title line with the installed driver. It has no test-program result, no link to the Noahlink settings, and nothing shown when the test fails. The test routine that runs the link test program still writes everything under Speedlink names and messages. So a failed Noahlink check either shows nothing or is blamed on Speedlink drivers. Support staff need the Noahlink test result, or a clear Noahlink-specific error with the right settings link, to appear in the Noahlink window.

The routine launches a test program, collects its listbox lines into TERes with a "<br>" after each, and stores the text as the result. It has three outcomes. On success it sets Speedlink_Test_Result_Title to "Speedlink Test Program Result" and Speedlink_Test_Result to the collected text. If connecting to the test program throws, or the loop ends with done still false, it sets a red "Can't connect to test program." title and an empty body. If TestPath doesn't exist, it sets a red "Can't run test. … doesn't exist" title. Each failure also calls error with category "SPEEDLINK", advice about Speedlink drivers, and the "SPEEDLINK_SETTINGS" target. None of this reaches the Noahlink window. writeNoahlinktable passes only NOAHLink_Window_Title, with no window id and no body.

The cause is that this test code is tied to Speedlink state and Speedlink wording. Adding a parallel Noahlink copy would duplicate the launch-and-read logic. Since this routine is the test being run here, I'll point it at Noahlink instead. I'll write into new NOAHLink_Test_Result_Title and NOAHLink_Test_Result fields next to the existing NOAHLink_* fields. The error calls will use "NOAHLINK", Noahlink driver advice, and "NOAHLINK_SETTINGS". I'll keep the three outcomes, the red-color helper and the empty-body convention, so the output matches the other windows.

Rendering needs to change too. writeNoahlinktable should pass "NOAHLINK_SETTINGS" as the window id. It should add a small-title block built from the result title and body, but only when NOAHLink_Window_Title isn't empty. With no driver detected, the window stays a bare title line instead of showing a stale or blank result. I still need to check that "NOAHLINK_SETTINGS" is a target the error and settings-link handling actually recognizes. I also need to check whether any other code still reads the Speedlink result fields and depends on this routine filling them.

A test should pin down four cases. On success, the Noahlink window shows "NOAHlink Test Program Result" followed by the test lines. A connection failure yields the red connect message and an error with category "NOAHLINK". A missing TestPath yields the red "doesn't exist" title and the "Can't run NOAHlink test." error. An empty window title suppresses the result block entirely.